On the TDS salary form, clearing all entries and pasting a copied row both change the grid's data, but the form does not react to them the way it reacts to other edits. So totals, modified-state tracking or related controls can go stale. Also, importing a CSV file fails when that file is still open in another program, such as a spreadsheet. Both operations should work and keep the form in step.

In the clear-button handler, after the user confirms with Yes, mblCurrTdsS.Clear() empties the collection and the tab switches back to index 0, but nothing tells the rest of the form that its data changed. The same gap is in the paste/duplicate path, where a cloned Anx_Tax_Pd_Ast is added to mblCurrTdsS. ControlsChangedHandler is probably what normal edits go through to recompute totals or mark the form dirty, so I call it with the existing sender and e right after each mutation. That is better than copying its logic inline. It sits inside the Yes branch and inside the ICloneable check, so a cancelled clear or a failed clone does not fire it.

For the import, the FileStream is opened with only FileMode.Open, which asks for read-write access and allows other handles only to read. A file held open elsewhere is then refused. Opening it with FileAccess.Read and FileShare.ReadWrite fits a read-only deserialization. A test should check that clear and paste each update the dependent state once, and that a CSV held open by another handle still imports.